The article features (the article card, the article movement statement, and the shortcuts from a document line to its article) are compiled only when a separate article build symbol is defined. A build without that symbol quietly drops them, and other areas such as expenses also depend on it. Articles are a core part of the workspace, so they should always be built. The movement statement and the article card also need working actions: open a document listed in the statement, open the article's card from the statement, and go from the card back to a search of the article list.

Right now `MainWindow` puts `OpenArticleAsync`, `OpenArticleMovementsAsync` and the call in the article-opening entry point behind `#if AREA_ARTICLES`. The document-to-article shortcut requires `AREA_DOCUMENTS && AREA_ARTICLES`. Elsewhere the expenses target requires `AREA_STOCK && AREA_DOCUMENTS && AREA_ARTICLES`, and the `IsSaving` switch only lists `ArticleDetailView` and `EntityDetailView` when `AREA_ARTICLES` is defined. So whether articles exist depends on a symbol that should never have been optional. I want to remove that symbol from every condition, not only from this method. A build with documents but no articles symbol should still get the shortcut, and a saving article or entity card should always block closing.

Keeping `AREA_ARTICLES` and wrapping the new statement and card actions in it would be the smaller edit, and it is the pattern the code suggests. It would also spread the optional-articles assumption into new code. Articles are core, so I drop the guard. Only the real optional area, documents, keeps its `#if`.

The statement needs three callbacks. Opening a movement's document goes through `OpenDocumentEditorAsync` when `AREA_DOCUMENTS` is compiled in and the operator connection exposes `Documents`. In every other case, whether documents are compiled out or the connection lacks them, it reports "Os documentos não estão disponíveis nesta ligação." instead of doing nothing. The statement's "Ficha do artigo" resolves the article by id. It first records `ContextVersion`, then checks that the statement's `IArticleMovementsReader` is still the current `ViewModel.Reader`, both before the await. If the version changes while `GetMasterRecordAsync` runs, the result is dropped. A null row means the article has disappeared, and that gets its own message. Any exception except `OutOfMemoryException` becomes a navigation error, but only if the context is still the same. Otherwise an old failure would show up after a company or operator switch. I pass a `canNavigate` check on that version into `OpenArticleAsync` so the open itself is guarded as well.

The card's "Pesquisar" navigates to the article list and puts the card's code in the search box, selected so that typing replaces it. It does nothing if the reader has changed or `canNavigate` refuses. After `NavigateToAsync`, it writes `Search` and focuses the box only if the version is unchanged and `IsArticleList` is true, so a navigation that was superseded does not overwrite anything. Cards opened from the list should start at their first section. `DocumentArticleQuickAccess` has no value for "no section", so I add `None` and the card passes that. The `target` parameter is not used in the search path yet.

Other work: the project or build files that define `AREA_ARTICLES` probably need a look so the symbol goes away cleanly. I also need to check the wiring of the statement and card events to these handlers. Tests should cover these cases: a context version change during the record lookup leaves no card and no error; a null row reports the unavailability message; the documents-unavailable message appears when `Documents` is missing; and the search text is set only when the article list is actually showing after navigation.